The ColumnType and CheckBoxState enums each give some values two names (Relation/TableField, Other/Unknown, Selected/Checked and so on). Callers mix them, so the same state is spelled differently from place to place. Each value should have one name, so comparisons and enum iteration are unambiguous.

Today ColumnType declares Relation = TableField and Other = Unknown, and CheckBoxState adds UnSelected, Selected and Intermediate as aliases of Unchecked, Checked and Indeterminate. The tree check box component uses only the alias names, and the grid filter code tests against Relation and Other. So one value appears under two spellings. Enum.GetValues(typeof(ColumnType)) also returns TableField and Unknown twice. That is probably why the JSON map setup in the services code uses TryAdd instead of Add. I could keep the aliases and only standardise on the primary names, but as long as they exist people will keep using them, and the duplicate values stay in GetValues. So I'm dropping the aliases and keeping the primary names.

Every use of the old names must move over. That covers the check box switch, the children-state logic and the bool-to-state helper, the grid's TableField/Unknown comparisons, and the bunit assertions. The rest of the project still needs a search for any stragglers, because those would now fail to compile. Once GetValues has no duplicates, the map setup can use Add, and a duplicate value added later would throw instead of being silently skipped. The tree test should still check that ticking one child marks it Checked and leaves the parent Indeterminate.